The content-hash code in the entity classes feeds most fields into the CRC by calling a method on the field entry and passing the hasher in. The enum fields, by contrast, are fed through the hasher's own Add. Within a single ComputeContentHash the data flow therefore reads in two directions, which makes it hard to check that every field is hashed in the same order SameContent compares them. I want the hasher to be the receiver throughout these methods, with no change to any hash value they produce.

In this relationship class, ComputeContentHash builds an Obtevia.Crc32 and calls Add on each entry (name_3, description_4 and the others, up to the two ReadOnlyCollection<int> priority lists), passing the hasher in. The two connection-type enums are then written through crc32.Add as a data byte followed by a value byte when present. The deep-hash method has the same mix: RelatedPriorities.Add(crc32) sits next to crc32.Add((byte)RelatedConnectionType.Data). Nothing is broken, but reading down one of these methods means switching back and forth between which object is doing the hashing.

I'm flipping the plain Add calls to crc32.Add(entry) and putting the hasher on the left everywhere. The entity-reference fields keep AddDeepHash(crc32, Database, addOns), because that method needs the database and add-ons, not just the hasher. The key requirement is that the hasher-side call writes exactly the same bytes, in the same order, as the entry-side Add did for Entry<IfcId> and for the int collections. Any drift would change stored hashes and could break content deduplication. The priority lists must also stay order-sensitive, unlike the AddExpressSet calls other classes use for sets. I'll check that overloads covering Entry<ReadOnlyCollection<int>> exist on the hasher and aren't bound to something else by overload resolution.

A lot of other entity classes follow the same pattern. Several are only part-way converted, so the entry-side Add probably has to stay available for now. A test should pin known hash values for a fixture entity, including null and empty priority lists and unset enums, and show that they are identical before and after the switch.